The string helper's null-or-empty check is named `StringHelper.dr`, and that name says nothing about what it does. Callers across the codebase lean on it for connection properties, ids, schemas, aliases and file names, so readers have to look it up every time they meet it. We want the check to have a self-describing name at every call site, with no change in behaviour.

Right now every null-or-empty test on a string goes through `StringHelper.dr`. In this file that includes the id check before `StatementCache.GetEntry`, the two branches that fall back to building a script when `this.host.P(procName)` returns nothing, and the guard that throws "Unknown connection. Shouldn't happen!" when `_userconnection` is missing. Other files use it too, for cache schemas, temp table names, the log file used for cursor tracing, the delimiter and selector parsing, and more. The code's comments describe these call sites as empty-or-null tests, so renaming the method to `IsNullOrEmpty` fits them. I prefer that over wrapping `dr` with a second name, because keeping both names would leave two spellings of one check.

The rename has to reach every caller or the build breaks, so I'll search the whole project for `StringHelper.dr`, not just the files I already know about. Some of these calls are negated, some are assigned to flags like `NJ` or `skip`, and three sit inside ternaries. Each one just gets the new name, with its logic unchanged. A test should confirm that the helper still returns true for both null and "" and false for a non-empty string. Whether whitespace-only strings count as empty needs a check against the current body so the rename doesn't quietly change it.